The generated approval script writes document and line dates in a way that is not reliable on every database and client setup. On SQL Server, a dash-separated date literal can be read with day and month swapped depending on the server's language or date format settings. The text is also built from the client's current culture, so a machine with a non-Gregorian default calendar can produce the wrong year. All header dates and each line's required date should come out unambiguous for whichever database the script targets, regardless of culture or server settings.

Right now the insert builder writes DocDate, DocDueDate, RequiredDate, TaxDate and each line's RequiredDate with ToString("yyyy-MM-dd") and no culture argument, for both HANA and SQL Server. The comment claims both databases parse that form the same way, but on SQL Server a dashed literal going into what is probably a datetime column is interpreted according to the session's DATEFORMAT/language, so a DMY setting can swap day and month. HANA, by contrast, expects the dashed form. The missing culture is a second problem: the custom format still goes through the current culture's calendar, so a culture with a different default calendar changes the year digits.

I want one small private helper that picks the format from the existing _IsHana flag: "yyyy-MM-dd" for HANA and the compact "yyyyMMdd" for SQL Server, which SQL Server treats as unambiguous whatever its settings, and always formats with CultureInfo.InvariantCulture. It needs to be an instance method, not static like EscapeQuote, because it reads _IsHana. I prefer this over branching inline at every call site, since the five date lines would otherwise each duplicate the condition and the culture argument, and the line loop would be easy to miss. The quoting around the value stays exactly as it is, and the time component is still dropped as before. I also reword the comment so it no longer says both databases share one format. Quantity already uses InvariantCulture, so this brings the dates in line with it. I should check whether other builders in the class format dates and need the same treatment.

A test should build the script with _IsHana both true and false for a date like 5 March, asserting '2024-03-05' for HANA and '20240305' for SQL Server, for both a header date and a line RequiredDate. It should also run under a culture with a non-Gregorian default calendar, such as th-TH, to pin down that the year is still the Gregorian one.